The payment type data access class uses lambda and parameter names that don't match what they hold. The projection into Basic_DataTable calls each payment type `boxConditions`, apparently carried over from another entity. Elsewhere the same thing is called `paymenttype`, `paymenttypes` or `pay`. This misleads anyone reading or searching the code. Every name for a payment type should clearly and consistently say that it is a payment type, in step with the matching cleanup in the sibling framework classes. Behaviour should not change.

Today the class works but reads badly. The deferred projection over `_context.PaymentTypes` names its element `boxConditions`, which says nothing about payment types. `GetList` uses `paymenttype`, `Details` uses `paymenttypes` for a single element, and `Edit` takes a parameter called `pay`. The comment in `Edit` also refers to `pay`, warning that fields left unset on it overwrite the stored values because the whole entity is marked Modified. The sibling classes for TypePrice, AttributeEnable and CustomerDisc are getting the same treatment, replacing stray `box`, `boxConditions` and `category` names with the entity name in camel case. So I am settling on `paymentType` everywhere here.

This is a pure rename. Lambda parameter names don't reach the LINQ-to-Entities translation in any way that matters, so the generated queries stay the same. The deferred execution noted in the comment above the projection still holds. Renaming the `Edit` parameter could break only callers using named arguments. That is unlikely, but a quick search for `pay:` is worth doing. I also need to update the `Edit` comment so it names `paymentType` instead of the old parameter. I'm not touching the odd `Task.Run` wrapping or the full-entity Modified update. Both are outside the scope of a naming cleanup.

No new test is really needed. The existing behaviour of Details, Edit and the data table projection should pass unchanged. If anything, a test could pin down that the Basic_DataTable projection still maps Id, Name, Description, CreationDate, ModificationDate and Enable from each payment type.